When a scene has no object named "_letterConfig", the letter data manager (letterDataManager_new140207) throws a null-reference error while reading its config. It should instead log "Not Find letterCfg" and carry on. A missing config should not crash the scene.

Neither the letter flag nor the touch check item (CbCheckItem02_304) is pinned by tests. The letter flag is saved per episode. The touch checker is driven by CbGameItem_Main in order and multi modes. Both need regression coverage so future edits do not quietly change how the flag is saved or how taps are judged.

GetConfig looks up "_letterConfig" with GameObject.Find. It then calls config.GetComponent("letterConfig") and casts the result into letterCfg. Only after that does it check whether config is null and log "Not Find letterCfg". The null check comes too late. When the object is missing, GetComponent is called on a null reference and throws before the log line can run. The message the code clearly means to print can never appear.

The fix is small. I keep the lookup and the log, and move the component fetch into the else branch of that same check. A missing config then logs and leaves letterCfg unset, and a present config assigns it exactly as today. I could have returned early or thrown a clearer exception. The existing code already treats absence as something to log, not as a hard failure, so I follow that intent and keep the change to one branch.

Once letterCfg can stay null, I need to know what GetData and SetData do with it. The most important edge case is a config that exists but has no episode name. The behaviour I want, and will pin in a test, is that GetData logs "데이터를 못가져옴..." and does not write a bare "letter" key to PlayerPrefs. The path where the config object is missing entirely, followed by a GetData call, still needs a look to confirm it does not dereference letterCfg. My test only steps the manager in that state and checks the log and that no error is raised.

For the letter flag itself, the key is the episode name followed by "letter", for example "ep140letter". The first read should create that key with 0, and DidYouGetTheLetter should report false. After SetData(1) and another read it should report true. If the stored value is then set to something else, such as 7, another read should leave the flag true rather than reset it. That is the current behaviour I want frozen, so the test asserts it rather than judging it.

The touch checker test covers two modes of CbGameItem_Main. In order mode with two checkers, tapping the second item first must show the fail reaction at that item's index (f1) and spawn no touch effect. After about 1.2 seconds, countFail should be 1 and the first item still active. Tapping the first item then shows the success reaction and spawns "spark(Clone)". The spark sits at the camera ray origin for the tap point plus 5 on z. After the delay, countSuccess should be 1.

In multi mode, bMultiMode is on and checkCollisionItems lists two objects, with the game in bSelectMode. Each listed object deactivates when tapped. A tap on an unlisted box is ignored, and success fires only after both listed objects are hit. The shared manager then reaches countSuccess 2. Every test ends by asserting that the scene logged no errors, which is what actually guards the null-config fix.